The attribute section of the .NET test client passes every result parameter of the imsapi attrib* calls as an out argument. The API surface the client builds against expects these result arrays by reference, so these call sites no longer match the signatures and the client cannot be built or used to exercise attribute classes, conditions, codes and class values. The attribute commands should compile and behave as before: result arrays come back from the API, and a nonzero result still prints only the error text.

Right now each attribute command in this partial Testclient class builds its keys and filters from console input and calls an imsapi method. Examples are attribGetAttributeClass, attribGetAttributeCondition, attribCreateAttributeCondition, attribRemoveAttributeClassValue, attribCreateAttributeCode, attribUpdateAttributeCode and attribGetAttributeCode, plus the class-create and class-manage calls. Every result array goes in with the out modifier. After the call the code checks result, prints the error text and returns on any nonzero value, and only otherwise reads the arrays.

The problem is a mismatch of parameter passing. The imsapi methods the client calls take their result parameters by ref, not out. In C# the call-site modifier has to match the declaration, so every one of these out arguments is a compile error. The fix in this file is to pass each result array with ref: classResultValues, classTypeResultValues, classItemResultValues, classItemConditionResultValues, conditionResultValues, attributeRemoveResult, classCreateResultValues, classAttributeResultValues, classConditionResultValues and codeResultValues. The attribGetAttributeClass and attribGetAttributeCode calls carry several result arrays, and each needs the change.

I could instead keep out at the call sites and add out-taking overloads or wrappers on the API side. That would be a second calling convention for the same functions across the whole client, though, and the message-data commands are already being moved to ref in the same way. Matching the binding directly at each call keeps every command uniform and adds no layer that needs upkeep.

The catch with ref is definite assignment. A ref argument has to be assigned before the call, but an out argument does not. In the message-data commands the locals are being initialized to null, false or 0 for exactly this reason. The declarations of the result arrays in this file sit outside the call sites, so I still need to check each one, and any that are only declared need an initial null. Otherwise the switch to ref simply trades one compile error for another. Initializing to null also changes behavior slightly. With out, the callee had to assign the parameter. With ref, the binding may leave it null on failure. That matters little here, because every call site returns right after printErrorText when result is nonzero, and the existing comment already notes that arrays from a failed call are never read. On success, the display code probably assumes a non-null array, and I leave that as it is.

Beyond this file, the other test client partials that call imsapi methods with result parameters probably need the same treatment. That includes the message-data file being converted alongside, and any other modules that still use out. A project-wide build is the real check that none are missed.

A test should pin down that the attribute commands compile against the current binding. It should also check that a successful call still fills and prints the result arrays. Last, a nonzero result should print only the error text and never read the result arrays.